The who list rows still depend on the old UI manager, the static party member list, the separate private network state component and the name plate's amnesia flag. Those pieces are being folded into the single player object and the in-game UI, so the rows need to move with them. Each row should show the player's current map name instead of mapping a few hard-coded realm ids, show that player's latency, hide the nickname of hidden players, and enable whisper, invite and kick based on the local player's actual party. No player should be reported as a party member when no party exists.

Right now a row's click handler and its per-frame refresh reach through UIManager._current for the broadcast entry and the who list menu's whisper, invite and kick buttons. Party membership comes from looping over PlayerParty._currentPartyMembers. Handle_WhoDataEntry reads a NetPrivate component from the row's network identity. It turns _currentRealm strings "1" to "4" into four named places and anything else into "Error". Latency shows only when _pStats._inputDeviceType is 1 and the row isn't the local player's, and it is computed through Init_PercentageTranslate from two _networkDistance values. The nickname is blanked when _player._namePlate._amnesiaMask is set.

All of these sources belong to a player setup that is being merged into Player and InGameUI. The companion UI code already takes _pPvp, _pInventory and _pStats straight off Player._mainPlayer. InGameUI now exposes _whoListMenu, a _broadcastDataEntry property that forwards to the who cell's _selectedDataEntry, and _localPlayer as Player._mainPlayer. So this file mostly needs rewiring. Every UIManager._current reference becomes InGameUI._current. The button logic and the rule that party buttons stay untouched when _player is null stay as they are.

For party checks I'll walk Player._mainPlayer._partyObject._syncPartyPeers. The boss room queue display already treats a missing _partyObject as having no party, so I'll follow that. I'll guard both _mainPlayer and _partyObject inside the loop condition so a player with no party simply isn't in a party, rather than throwing. I'm keeping the loop in both places instead of factoring out a helper, so the change stays a direct swap. The same comparison appears in the click handler and in Handle_WhoDataEntry, and both must use the new source or the buttons will flicker between states.

The component lookup becomes GetComponent<Player>. The null branch that shows the raw id still applies. Location becomes _privateState._mapName, falling back to "Error" when it is null or empty, so the hard-coded realm table goes away. Latency becomes _privateState._latency plus "ms". I'm dropping the input device type gate. The remaining condition is that Player._mainPlayer exists and the row's _netId isn't its netIdentity, otherwise the text shows the placeholder dash. I still need to confirm that Player really carries _mapName, _latency and _isHidden and that they are synced to other clients. Otherwise remote rows will show "Error" or a stale latency. The nickname rule keeps its shape, with _isHidden replacing the amnesia mask.

One edge case remains. The highlight check in Handle_WhoDataEntry calls GetComponent on InGameUI._current._localPlayer, and that property returns Player._mainPlayer directly. If rows refresh before the main player exists, that throws. The latency and party checks in the same method are guarded, so I should decide whether this call needs the same guard, because it now runs on the frame-by-frame path. The comments about NetPrivate, realm ids and input device type will also be wrong after this and should be reworded. I also need to check that nothing else still sets UIManager._current._broadcastDataEntry, or the selection state splits in two.

A test should pin down several things. Selecting a row clears the previous selection through the who cell's _selectedDataEntry. Invite versus kick follows membership in the main player's _syncPartyPeers. A null _partyObject leaves invite enabled for another player. The location text equals _mapName, or "Error" when it is empty. The local player's own row shows the dash instead of a latency. A hidden player's highlighted row has an empty nickname.